Across the data-access classes, many query methods assign a result to a local variable such as details, ret, list or resultat and then return that variable on the next line. The variable adds clutter and nothing else. These methods should return the query result directly, and each method's behaviour, results and ordering must stay exactly as they are.

In this class, GetR_Employee_InternalHistoryByEmployeeByType and GetR_Employee_InternalHistoryByEmployee build an NHibernate criteria on R_Employee_InternalHistory. They filter by Employee, and the first also filters by Type. Both sort ascending by Date, store the List<R_Employee_InternalHistory>() result in a local named details, and return it. That local is never read anywhere else, so it is pure noise. The same pattern appears in the other DAOs: employee searches, job offers, competences, system options and approval-history counts. I'm cleaning them all up in the same pass.

I'll return the expression directly. The criteria chain, its restrictions and its Order.Asc("Date") stay exactly as they are, so the query and the result ordering do not change. Elsewhere I need to be careful with the spots that cast, such as "as List<...>", the (int) on UniqueResult and the (Gen_SystemOption) on Load. Those casts must move onto the return expression unchanged. No callers need to change because no signatures change. Existing tests on these queries should still pass. A useful check is that rows still come back filtered by employee and type and ascending by Date.